In the .exe picker property editor, opening the modal file dialog and then cancelling it wipes the property to an empty string. Users who only wanted to look, or who changed their mind, lose the executable path they had set. Cancelling should leave the existing value as it was.

EditValue takes the IWindowsFormsEditorService from the provider and shows the file dialog modally. When _dialogResult is OK it returns fileDialog.FileName. For any other result it returns string.Empty, and the doc comment openly says that cancelling clears the property. That goes against how a property grid expects an editor to behave, where cancel means no change. It is also inconsistent with the path that has no editor service, which already hands back the incoming value untouched.

The fix is to return value in the non-OK branch. I prefer this over special-casing particular DialogResult values, because any dismissal other than OK should keep what was there. A null incoming value simply stays null. The doc comment needs rewording to match. The existing AppSelectEditor test passes "old.exe" and currently expects "" when the answer is not "Open". It should now expect "old.exe", which pins down that cancelling preserves the old value while Open still returns the chosen program.